The integer message-code constants in the heart rate plugin's IpcDefines class are initialised with a redundant (int) cast on literals that are already int. The values themselves are correct, but the cast is noise. It makes the declarations look as if a conversion matters, and it is inconsistent with constants that are written plainly. I want these declarations to read as plain integer constants, with every numeric value and every Register name staying exactly as it is, so the binding's public surface and behaviour do not change.

Right now, IpcDefines inside AntPlusHeartRatePcc declares several public const int fields: MSGEVENTHEARTRATEWhatCALCULATEDRRINTERVAL, MSGEVENTHEARTRATEWhatHEARTRATEDATA, MSGEVENTHEARTRATEWhatPAGE4ADDTDATA and the obsolete DEPRECATEDMSGEVENTHEARTRATEWhatHEARTBEATEVENTTIME. Each one is assigned a literal wrapped in an (int) cast, giving 207, 201, 203 and 202. Nearby string constants such as MSGEVENTHEARTRATERRINTERVALPARAMIntRRFLAG and PathAntplusHeartratepluginPkg are assigned bare literals. The int constants are the odd ones out.

The cast does nothing at run time. A decimal literal in that range is already an int in C#, so casting it to int is an identity conversion. The compiler folds it, and the constant value stored in metadata is the same. What it costs is readability. A reader can wonder whether some narrowing or sign issue is being guarded against, and anyone who greps for casts gets false hits.

So the fix is to drop the cast and leave each literal in place. I am not going to touch the constant names, the Register attributes, the Obsolete marker on the deprecated field, or the Metadata.xml XPath comments. Java-side callers and the binding generator's mapping depend on those, and renaming anything here would be a breaking change for consumers. I also considered switching these to an enum. I am rejecting that, because the Register attributes tie each field to a Java static field, and changing the type would break both the binding and existing user code that compares against plain ints.

Edge cases are few. I need to keep every value exact: 207, 201, 203, 202, in that order, against the same names. The deprecated constant keeps its Obsolete attribute, so callers still get the warning. The values stay well inside int range, so removing the cast cannot change the inferred type or cause an overflow error. Other files in this set probably carry the same redundant cast on other Pcc classes' constants. I should check those and apply the same treatment so the style is uniform across the bindings, always keeping values untouched.

A test for this should pin the public contract rather than the formatting. It should assert that each of these constants still equals its literal value. Reflection should confirm each field is still a literal int constant carrying the same Register name. The deprecated field should still be marked Obsolete. A comparison of the assembly's public API before and after should report no differences in these types.